In the view model, AddSmiley's fourth parameter is called "filename" even though it takes a BitmapImage, not a path. The name misleads anyone reading or calling the method, so it should be renamed to match what it actually receives, with no change in behaviour.

AddSmiley takes a smiley text, excluded prefixes and suffixes, a BitmapImage and an ImageBrush. The image is stored in m_SmileyToImage and the brush in m_SmileyToBrush, both keyed by the smiley text. The image parameter is named "filename", which suggests a string path. A caller could reasonably think they should pass a path, or wonder why a path ends up in an image dictionary. I'll rename it to "image" and update the one place in the body that uses it, the m_SmileyToImage.Add call. Nothing else in the method changes, including the pattern-builder logic after it.

This is a cheap, local fix, and it beats adding a comment, which would only paper over the misleading name. C# positional callers won't notice the rename. Any caller that passes the argument by name as "filename:" would break, so I still need to search for that, though it's probably rare. No new test is needed, because behaviour is identical. Existing smiley lookups should keep passing.